Across the mirevik WinForms project, many source files still import namespaces they no longer use. This file has leftover DevExpress and popup-window imports. They add clutter, produce IDE warnings and hide the file's real dependencies. The goal is to clear out the stale imports without changing any behaviour.

This file imports DevExpress.XtraGrid.Views.BandedGrid, DevExpress.XtraGrid.Views.Tile, DevExpress.Spreadsheet and Popup_Windows, and nothing in it appears to reference types from them. They are probably leftovers from views or dialogs that were later swapped out. They make the file look as if it depends on banded grids, tile views and the spreadsheet API when it does not. I am dropping only those four and keeping the grid, editor, chart, tree, repository and SQL imports the code still uses. Running a blanket "remove unused" over everything is riskier, because designer-partial files or ambiguous type names can hide a real use.

The same cleanup is going into many other files in the project, so I am treating it as a single sweep. Before finalising, I need to confirm that no type here resolves only through a dropped namespace. Spreadsheet or Tile types are the most likely to hide behind short names. There is no behaviour to test. The check is that the solution still builds cleanly with no new errors and no new ambiguity between similarly named types.